Observables in the reactive library have no way to drop repeated consecutive values. Subscribers that react to state-like streams end up redoing work or firing side effects each time the same value arrives again. I want an operator on any IObservable that passes an event only when it differs from the one just before it.

Right now the file ends its first static class and then closes and reopens the same com.beltelor.LORVARELLib.Reactive namespace before ObservableOps. I'll add the operator as an extension, changedValues, in that first class. Since I'm there anyway, I'll merge the two namespace blocks into one, as is being done in other files. Each subscription needs its own memory of the last value. So I'll write a small IObservable class whose subscribe creates the "last" state inside itself. That keeps separate subscribers from sharing or corrupting each other's history, which one closure set up in the extension method itself would not.

I'll hold the last value in an Option<A> rather than a nullable or default(A). That way the very first event always passes, even when it equals default, such as 0, false or null. That needs the Functional using. Equality goes through EqualityComparer<A>.Default, which handles nulls and value types without boxing. A test should check that the first event always fires, including a default value. It should also check that runs of equal values collapse to one, that A, B, A emits all three, and that two subscribers track state on their own.